The CorpDesigner command and several other callers no longer build, because the name they use for a passing licence-check result does not match the name the shared result type uses. Callers are also inconsistent with each other about that name. Everything should compile again, with the CorpDesigner command behaving as before.

Right now the CorpDesigner command gets the IProtect object and calls CanProcess(idorg, false). It compares the result against KeyChkResult.Success and then checks CanRunModule for SubSystems.CorpDesigner. If either check fails, it shows the licence warning with a Stop icon and returns. Other callers are not consistent: some use KeyChkResult.Success, and one uses KeyChkResult.OK. The shared result type probably names its passing member Ok, so both spellings break the build. I will point every comparison at that one name rather than add an alias, because an alias would keep the two spellings in use.

The condition keeps its shape: a non-passing result or a missing module still stops the command. I still need to search the solution for any remaining Success or OK references, including assignments that set a passing result. A test should pin down two things. First, with a provider that refuses, such as RefusingProtect, which returns ErrKeyAbsent, the command shows the warning and returns. Second, the project compiles against IProtect.